Fatal events routed through the plugin's Serilog sink reach the host log as warnings, and any attached exception is dropped. Fatal is more severe than Error, so it should be logged as an error and carry its exception, exactly as Error events already do.

Right now the sink's emit path checks `logEvent.Level == LogEventLevel.Error`, once together with a non-null `Exception` to call `PluginContext.Log.Error(message, exception)`, and once alone to call `PluginContext.Log.Error(message)`. Fatal matches neither check and falls through to a later branch. The existing test expects a fatal event to appear as "Warn" with no exception, so a failure that brings down the process looks milder than an ordinary error, and its stack trace is lost.

Serilog orders `LogEventLevel` with Fatal just above Error, so I will change both equality checks to `>= LogEventLevel.Error`. That covers Fatal without adding a separate branch, and Error's behaviour stays as it is. I will also update the comment that says only Error forwards the exception. The test should log Fatal both with and without an exception. It should expect ("Error", "fatal with exception", failure) and ("Error", "fatal", null), and the other levels' expectations should stay the same.